The test harness's "press" command calls a script method on any object it can find, whether or not the panel holding that button is open. Tests can therefore click buttons a player could never reach, such as ordering, developing or watching an ad without opening the matching screen. Pressing should only work when the button's panel is actually shown. Otherwise the scripted steps do not match real play, and bugs about panel state go unnoticed.

Right now press looks up the object named in word[1] with find and invokes word[2] on it through reflection, as long as that object exists. That is looser than the game. Hidden panels still hold their objects, so a press on mandoo_gradeUP or UnityAdsHelper works even when the develop panel or gold_pop is closed. I'll give the Scenes class a table of the game scene's buttons: the panel each one sits on, its target object and the methods bound to it. press then finds the entry matching target and method. If there is no entry, or find on its panel returns null, the button is treated as absent. The failure message will say the button "is shown" rather than "on", so a panel that is not open reads as the reason.

The obvious alternative is to check whether the target object itself is active. That doesn't work, because scripts like OrderVC or UnityAdsHelper probably live on objects that stay present while their panel is hidden. The panel is the thing that gates the click. With the rule tightened, tests here and in the job tests need the real navigation step before each press: tap btn_develop before gradeUP, tap btn_gold before the ad calls, tap btn_subwork before btn_subwork, tap btn_order before buying. Press sequences that stay on one panel, like the second btn_subwork press, need no extra tap. The tests should pin the assertions reached through genuine navigation, plus the new error text whenever a panel is closed.